The function that joins tagged column names can fail when a tagged column id has no entry in the linked-column lists. This happens when a column is removed or unlinked but is still tagged. Instead of failing, such ids should be skipped quietly, and the remaining names should still be joined.

Right now the loop calls Translate for every row that is tagged and has a column id. Translate looks up the id with Array.IndexOf in AllLinkedColumnIds and then reads AllLinkedTableNames and AllLinkedColumnNames at that index. If the id is not in the array, IndexOf returns -1, and indexing with -1 throws. So one stale tag, probably left over from a column that is no longer linked, breaks the whole result. The fix is for Translate to return null when the index is negative. The loop then skips null names, so the output simply has no entry for that tag.

I could filter the unknown ids in the loop before calling Translate. Keeping the guard inside Translate is better, because the lookup is what can fail, and any other caller of Translate should probably be checked for the new null return. I am also rewriting the loop condition as an early continue, which makes the null check easy to read.

Tests should cover a tagged id that is missing from AllLinkedColumnIds mixed with valid ones, so the output has only the valid names joined with "; ". They should also cover the case where only unknown ids are tagged, which must give an empty string.